The contact card's birthday countdown reads one day short for most of the day. For a birthday tomorrow it says "(0 days)" unless it is exactly midnight. The count should be whole calendar days, so tomorrow always shows "(1 days)" whatever the time.

When tempDate is later than today, the current code subtracts DateTime.Now from it, time of day included. When this year's date has already passed, it subtracts DateTime.Now from tempDate.AddYears(1) instead. Either way it takes .Days, which truncates. tempDate is compared against DateTime.Now.Date, so it is probably a bare date at midnight. Subtracting the full current time therefore leaves a span of N days minus the elapsed part of today, and truncation turns that into N−1. The existing comment about TimeSpan.Days dropping partial days describes exactly this.

I want to subtract DateTime.Now.Date in both branches so the span is a whole number of days. The equality branch already compares against the date, so "today" handling stays consistent, and the now-misleading comment goes. A test should put the birthday at tomorrow's date in an earlier year and assert that the card text contains the short date followed by "(1 days)". That pins the result regardless of when the test runs.